On Mono, forms whose check boxes are data-bound to a Yes/No column through their CheckState fail with "Invalid cast from 'System.Boolean' to 'System.Windows.Forms.CheckState'". .NET converts these itself. Such check boxes need to show and save the column's value on Mono as they do on .NET.

Some check boxes are bound with the Binding's PropertyName set to "CheckState" against a Boolean Yes/No column. .NET's Binding converts between Boolean and CheckState by itself. Mono's does not, so formatting the value throws the invalid-cast error. I could change every binding to use "Checked", but that means editing each form's designer code, and the CheckState property may be there on purpose. Instead I'll add a helper next to the other Mono workarounds in this module. It walks a parent control's Controls recursively and hooks Format and Parse on every binding whose PropertyName is "CheckState". Format turns a Boolean into Checked or Unchecked. Parse turns anything other than Unchecked back into True.

Both handlers change the value only if it already has the expected type. That way DBNull, or a value .NET has already converted, passes through untouched, and the helper does no harm when it is run on .NET. Each form with such check boxes probably still needs to call the helper after its bindings are set up; which forms those are needs a look. A test should open such a form on a row with the column set True, see the box checked, then uncheck it, save, and read back False from the database.